When a program calls an inherited Object method, such as one defined on the root class, on a value whose static type is an interface, the generated C# does not compile. The C# interface declares none of Object's methods, so the call cannot be resolved there. Such calls should produce C# that compiles and behaves like the interpreted program.

In ToSource for this binary/member-access expression, I currently emit the left operand unchanged, then the operator, then the right operand. When the left operand's type is a Class that IsInterface, the C# output refers to a C# interface, and that interface lacks the methods the interpreter lets it inherit from its SuperClass, Object. So a member call that resolves to a class method fails in C#. My plan is to detect this case only: the left type is an interface, the right operand is a MethodCallExpression, and ResolveMethod (with call.Name and ActualParameters, passing false) returns a method whose Class is not an interface. In that case I wrap the left operand in a cast to the interface's SuperClass name, written with WriteClassName.

I prefer this to adding Object's members to every generated interface, because the cast touches only the calls that need it, and interface-declared methods stay direct. Field accesses and unresolved calls keep the old path. The SuperQualifier branch afterwards stays as it is. A test should check that an Object method called through an interface-typed variable compiles and runs, and that a call to a method the interface declares gets no cast.